The controller carries small pieces of dead weight: the results of the hash-cache writes in AddShopping and QiangYiFu are stored in `isOk` variables that nothing reads, and the student greeting in the factory demo goes through a throwaway local. This clutters the code and draws unused-variable warnings. The controller should read cleanly without these, and behave exactly as it does now.

Right now both AddShopping and the grab path in QiangYiFu call `cache.SetHashCache` and assign its return value to `isOk`. Nothing afterwards reads it. AddShopping redirects to "Shops" no matter what, and the grab path goes straight on to `GetListCount`. Keeping the assignment suggests that someone checks success when nobody does. I would rather drop the variable than add a success check, because a check would change behaviour, for example by redirecting differently or refusing the hold. This task is a cleanup, not a change to how failures are handled. So I keep the calls, their arguments and the 60 * 24 / 1440 expiries, and drop only the binding. In the factory demo, `stuSay` exists only to be passed into `sb.AppendFormat`, so I inline the `stuClass.Say(...)` call. The evaluation order is unchanged: `Name` is set first, then `Say` runs inside the argument.

This goes with similar tidying elsewhere, such as `GetAllMenus` using `KeyMenuAll` directly and dropping redundant `ToString()` calls. Other places in this controller may also have unread locals; those still need a look, but I'll keep this edit limited. There is no new logic to test. A check should confirm that AddShopping still stores the item and redirects to "Shops", that the hold entry and the queue count still work, and that the demo output text stays the same.